The login check compares the typed secure PIN with the stored one using a comparison that returns as soon as the two first differ, so how long it takes depends on the input. It should take time independent of where they differ, while still ignoring letter case as it does now.

Right now the authenticate step calls securePin.Equals(userSecurePin.PinSecure, StringComparison.CurrentCultureIgnoreCase). That stops at the first differing character, so its duration varies with the input. The sibling policy has the same problem with a plain Equals. I'm handling both through one SecurePinMatches helper, probably on the shared base class. It ORs together the XOR of the lengths and the XOR of each character pair over the shorter length, and it succeeds only when the total is zero. So it never stops early.

The helper compares raw characters, so it is case-sensitive. To keep this policy's case-insensitive behaviour, I upper-case both sides with CultureInfo.CurrentCulture before passing them in. That is close to the old culture comparison, but it may differ for a few characters, so it still needs a look. A null PinSecure used to just fail the match. Now ToUpper would throw, which also needs checking. Tests should cover: PINs that differ only in case still match, a prefix or a different length fails, and a same-length mismatch fails.